The protocol message classes for the recipe service type their secured payload with version-specific `SecuredContentType` classes: `core.v4` in the v4 messages and `core.v3` in the v3 ones. Callers cannot pass one secured-content object across message versions and instead have to keep several copies of the same type. The secured content in every protocol message, including `GetPrescriptionStatusRequest`, should use the single shared `core.v2.SecuredContentType`.

Right now `GetPrescriptionStatusRequest` in `protocol.v4` stores its required `SecuredGetPrescriptionStatusRequest` element as a `core.v4.SecuredContentType`. Its getter returns that field as is, and its setter assigns it without a null check. The sibling v4 messages for CreateRelation and GetPrescription do the same with `core.v4`, and the v3 ListFeedbacks and CreatePrescription messages use `core.v3`. The secured envelope is probably the same structure in every version, so the per-version copies only keep callers apart. I will retype the field, the getter's return type and the setter's parameter to `core.v2.SecuredContentType`. I will keep the element name, the `required` flag and the plain get/set behaviour as they are, so the marshalled XML element stays the same.

The alternative is to keep the per-version types and convert between them. That adds copying code and leaves the API split, so I prefer one shared type across all protocol messages. This is a source-breaking change for any caller that constructs a `core.v4` or `core.v3` instance and passes it in. Those call sites, and the other messages that still reference the old types, need the same retyping. I still need to check that `core.v2.SecuredContentType` maps to the same XML namespace and content the schema expects, or marshalling will change. A test should round-trip a request with a `core.v2` payload and confirm the element name is unchanged. It should also confirm that a null value is still accepted by the setter.